Remote transcription only asks the server for plain JSON, so it never gets back the detected language or timed segments. When a server does report a language as a full English name such as "spanish", the code cuts it to its first two letters and gets "sp" instead of "es". We need real timing and language data from remote transcription, and correct ISO codes for any language name.

RemoteTranscriber sends response_format "json". On Whisper-style servers that format usually returns just the text, so Parse probably falls back to flat text with no language. Switching to "verbose_json" should return language and segments with start and end times, which Parse already handles, as the timed test case shows. Verbose responses tend to give the language as an English name, and the normalizer only knows German and English by name. For anything else, r[..Math.Min(2, r.Length)] turns "spanish" into "sp" and "chinese" into "ch". That truncation only suits locale codes like "nl-NL".

I don't want to hand-write a table of language names. Instead I'll search the .NET neutral cultures for one whose EnglishName matches the name, ignoring case, and take its TwoLetterISOLanguageName. If nothing matches, it falls back to the two-letter truncation, so "nl-NL" still gives "nl". The existing German and English checks stay in front. The lookup is cheap enough for once per response. A test should pin down that "spanish" gives "es" and that the "nl-NL" → "nl" case still passes.